The preferences window cannot edit PreferenceSetting properly. It is a value-type struct laid out for the native library, so each edit lands on a copy. It also has nowhere to keep the pre-download target devices, the pre-download test mode or the temporary folder choice. I want PreferenceSetting to be a managed model the window can bind to and share by reference. The native library should still receive exactly the fields it reads and writes, in its own layout. While in this file, I'd also like leftover interop structs here that no longer belong taken out.

Today PreferenceSetting is a sequential, Unicode struct. That gives it value semantics: whoever passes it around or assigns it gets a copy, so changes made through the window do not come back to the owner. It also exposes no properties for binding, and it has no members for pre-download devices or test mode. The cause is that one type is doing two jobs, native marshaling and UI state. I'll make PreferenceSetting a class with auto-properties for the folder location, the encryption flags, the pre-download flag, EncryptedTextCase, Withdrawal, the temp folder path, the test-mode flag, and an observable collection of TargetDevice. The native layout then lives in its own PreferenceSettingInterop class, which marshals as a pointer with I1 bools and an I4 int.

I'm not keeping a single marshaled class for both jobs. The pre-download members and the collection have no native counterpart and would corrupt the layout. Some details to watch. The string properties default to "" so nothing null reaches the marshaler. PreDownloadTargetDevices starts null, so consumers must create it or check for null. The interop type places Withdrawal before EncryptedTextCase, which is the reverse of the managed order, so the copy in SavePreferenceSetting has to map by name. The existing four-byte int member stays, along with its note that time values must fit in 32 bits.

Call sites need a look. Any P/Invoke signature, ref parameter or default(PreferenceSetting) comparison written for the struct has to move to the interop type or to null checks. I'm also removing IsAppListFileInfo, StrResItem and StringStringKey from this file. MultimediaFile still uses IsAppListFileInfo, so that type has to be defined elsewhere, and I need to confirm the other two have no remaining users. A test should round-trip the six native fields through the interop type and confirm the empty-string defaults. It should also check that an edit through a shared reference is visible to the owner.